When an employee without kitchen-print rights presses the kitchen print button, a manager-override PIN prompt opens. The manager's PIN does not get the order through to the kitchen: the prompt checks against a permission name that does not match the "print ticket" role managers hold. The override should accept a PIN whose owner has that role.

Today every kitchen-print override path in Order_frm sets LogInauthen.type to "Thread's print kit" before calling ShowDialog, and then goes on only if PasswordTextBox is non-empty. LogInauthen probably resolves the entered PIN against a role of that name. The role that kitchen-print rights are stored under, as the role-table test data shows, is "print ticket". So the dialog asks for a permission that no user is likely to have. The fix is to pass "print ticket" in both branches here.

I'll keep the string literal as it stands rather than pulling it into a shared constant, so the change stays small. The same literal sits in other copies of Order_frm and in Order_dev, and they all need the same edit. A test should remove the role from the employee, then check three things: his own PIN is refused with the no-rights message, the manager's PIN is accepted, and the order line ends with ordstat "ครัว".